When an enemy dies while the camera is away from its room, a replacement should not be respawned at all, not even later. When the camera is in the room, a death should still start a respawn. Spawning unseen enemies wastes work and fills rooms the player is not watching.

As far as I can tell, `AddToRespawnEnemie` on the room's respawn side probably hands the enemy type to the spawner whether or not anyone is looking. So `spawner.enemySpawn.isSpawning` turns true even when `room.isCameraInRoom` is false. The camera flag already exists on the room, so the respawn path only needs to read it. I want the check at the point where a death asks for a respawn, not inside the spawner itself. The spawner is probably used by other callers that should keep spawning freely. That still needs a look before I settle on it.

One edge case matters: a death that happens while the camera is away should drop that respawn, not queue it. Re-entering the room must not flush a backlog. A later death with the camera present must still start spawning.

The existing enemy test already kills an enemy and expects `currEnemiesCount` to reach 0. I'll extend it to check both cases. With the camera out, calling `AddToRespawnEnemie(Cyber)` must leave `isSpawning` false. With the camera back in, the same call must set it true.